In SolrQueryLayer's Execute path, the local variable that holds the partial-results error (code 3033) is misspelled "parealSolrHostError". Rename it to a correctly spelled name. This makes the code easier to read and search, and behaviour must not change.

When partial results are allowed and pingFailedSolrHosts is non-null and non-empty, Execute builds an Error. It sets errLogMessage to the comma-joined failed hosts and errorCode to 3033, creates response and its errList if either is null, and adds the error to the list. The only fault is the variable name "parealSolrHostError", which is presumably a typo for "partial". It reads badly and won't turn up in a search for "partial". I'll rename it to partialSolrHostError.

The variable is local to this if-block, so the rename touches only its declaration and the three places it is used. Nothing outside the block refers to it. A full project rename tool isn't needed, but I'll still search for the misspelling in case it was copied somewhere else. The message, code, debug logging and null handling all stay as they are. No new test is needed. If existing tests check that a 3033 error with the joined host list appears when a ping fails, they should still pass without changes.